The database half of the deployment interface cannot be exercised under Mono. SetupDatabase, GrantPermissionForDB and DetachDatabase all connect with a Windows (trusted) login, and Mono's SqlClient cannot send one. Today every call fails at login, and the test only checks that they throw SqlException. That tells us nothing about whether attaching, granting ownership and detaching really work. The wanted outcome is that the trusted login succeeds from supplied NTLM credentials. The test should then prove the full cycle: the database appears after attach, the grant is logged, and the database is gone after detach.

Right now the test DatabaseCalls_StopAtTheTrustedLogin only checks that each database call fails. The port-8080 call throws with "Port=8080" in its message, because no server matches that port. The port-80 SetupDatabase, GrantPermissionForDB and DetachDatabase each throw SqlException. The log stream stays empty, since Grant logs only after it connects. A count of the name in information_schema.SCHEMATA stays at zero. The comment gives the reason: the first Open fails in GSSAPI (Kerberos), and the fallback to localhost\sqlexpress finds no SQL Browser. The test pins the failure, not the behaviour.

I want the trusted login to reach the server with NTLM through gss-ntlmssp. That mechanism reads its credentials from the file named by NTLM_USER_FILE. So the test writes a temp file with a single line, machine name, user name and a password joined by colons. It then points the variable at that file before it builds IISInterface. I can't simply switch IISInterface to SQL authentication, because the code under test asks for a trusted login and that is what the test has to cover. The rest of the login path probably still needs a look: whether the GSSAPI library picks up NTLM, whether the fallback server name resolves, and whether the test server takes the user and "secret". Those settings sit outside this test file.

The test itself becomes DatabaseCalls_AttachGrantDetach. A small count function wraps the SCHEMATA query, so it can be checked at each step. The port-8080 call still has to throw, and the count must still be 0 after it. After SetupDatabase on port 80 the count must be 1. After GrantPermissionForDB(dbName, "HOST\ASPNET"), the log must contain "Finish Grant Database Ownership to : " followed by the machine name, "\ASPNET' in DB " and the database name. So the test also expects HOST to become the local machine name, which is worth confirming in the grant code. After DetachDatabase the count must be 0 again. That means detach drops the schema here rather than leaving it behind.

Some edge cases. The database name is random so runs don't collide. The credentials file and the environment variable are set for the whole process, and other tests may see them. If an assert fails midway, the database stays attached. The comment above the test also has to change to describe the new behaviour.